Rule code that walks feature cursors calls Marshal.ReleaseComObject on every cursor unconditionally. ReleaseComObject throws ArgumentException when its argument is not a COM object, so a cursor that is a plain managed object turns an otherwise-finished check into an error. The release should only happen for real COM objects.

In this rules file, two methods walk a feature cursor with NextFeature and then call Marshal.ReleaseComObject on it. In one, the call comes right before returning true. In the other, it comes after collecting features into a list and before returning that list. ReleaseComObject throws ArgumentException if the object is not a COM runtime callable wrapper. That can happen if a cursor ever comes back as a managed object, perhaps a wrapper or a test double. Both calls sit inside try blocks, so the catch turns work that already finished into a failure.

I'll guard each release with Marshal.IsComObject. I prefer that over a try/catch around the release, because a catch would also hide real release errors. Wrapping the cursors in a disposable helper would be a bigger refactor than this needs. Neither cursor is nulled after release, and I'll leave that as it is. The same unconditional pattern is repeated across other rule files, the shared release helper, the workspace utility and the UI export code, so I'm making the same edit there. A test should give these methods a managed, non-COM cursor and check that the first returns true and the second returns the collected list, not an exception.